The communication shell classes, and some UI code, carry small blemishes. A region label is misspelled "Communciation". Some string.Format calls have no arguments, and a method builds a value in a temporary only to return it. The goal is tidier, more readable code with behaviour unchanged.

This is a cleanup pass with no change in behaviour. The shell class labels its members region "Communciation Shell Members". At least one other shell class repeats the same misspelling, so I fix it wherever it appears. In Connect, endOfClear is built with String.Format("^clear$"). With no arguments the call just returns the literal, so a plain "^clear$" reads better. The folder-name error message in the UI dialog has the same needless wrapper. GetGroupKey builds m_user + "@" + m_host into a local key and then returns it, so I return the expression directly.

There are no real edge cases. A format string with no placeholders comes back as it is, and "^clear$" holds no braces, so dropping String.Format leaves the exact string that is matched. No new test is needed. Existing tests should still pass, and a quick check that GetGroupKey still gives user@host is enough.